The check methods in the QuickBooks link name their returned result object inconsistently: a single letter here, preVendRet, qmr and others elsewhere. That makes the code harder to read and review. Each method's return value should use one clear, consistent name, with behaviour unchanged.

In the method that builds the account info journal, the QbCheckResult that gets returned is a local called t. The method sets IsMatch at the end of the try block. In the catch it appends the exception text to LogString and also sets ErrorMsg. The same kind of object is called preVendRet in CheckVendor and qmr in the unpaid-invoices routine. Nothing is wrong with the logic. The one-letter name just tells a reader nothing, and the differing names across sibling methods make them harder to compare. I am renaming it to result in every place it is used: the declaration, the IsMatch assignment, both catch-block assignments and the return.

This is a pure rename, so I am not touching the try/catch shape or the exception message text. I am also leaving alone the fact that IsMatch is set even when the tender breakdown is skipped. Nothing outside the method can see the local's name, so no callers change. The existing tests for IsMatch, ErrorMsg and LogString should still pass without edits. The main thing to confirm is that the project still compiles and that no use of t is left behind.